The business object files under the SiplacePro proxy namespace carry many using directives that nothing in them refers to. Some point at namespaces that no longer seem to exist. One sibling file still imports the old ValvirioPro namespaces even though it lives in the SiplacePro proxy. This clutter hides each file's real dependencies, causes analyzer warnings and can break the build. The wanted outcome is that each file imports only what it actually uses, with behavior unchanged.

This file sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. It imports a broad set of namespaces: Contracts.Common.Behavior and the Common enum and geometry namespaces, Contracts.Logging and Contracts.Proxy, Architecture.Enum, Business.BaseClasses, Proxy.Properties, and the proxy geometry types and their Update namespace. It also declares a SessionType alias to Contracts.Proxy.SessionType. As far as I can tell, the body refers to none of them. What it does rely on is System, CodeAnalysis, Runtime.Serialization, Xml.Serialization, Contracts.Data.Business.Objects, Contracts.Service, and the Architecture namespaces for Attributes, BaseClasses, Exceptions, Interfaces and Objects. I will keep exactly those. The same cleanup runs across the other object files. There, the ValvirioPro imports also have to be renamed to SiplacePro, including the fully qualified PropertyStereoType arguments, because the file's own namespace is already SiplacePro.

I am removing the imports, not leaving them in place with suppressions. Dead imports of namespaces that may be gone would still fail compilation, so suppressing the warning is not enough. The one risk is an extension method or attribute that only resolves through a namespace I drop. The SessionType alias is the case to check most closely, because it may have been there to disambiguate a second SessionType brought in by a wildcard import. Once it is gone, I need to confirm that no remaining unqualified SessionType reference binds to the wrong type. The proof is a clean build with no new ambiguity errors, and existing serialization tests should still pass, since DataContract and XmlSerializer attribute resolution must not change.